The map viewer has no configurable GPS options. Users cannot say where positions come from, which COM port or baud rate to use, how long a signal counts as valid, or how the position marker looks. These settings need to exist once per application, and every viewer manager, including child managers and copies made with a different key shortcut manager, must see the same values.

MapViewerManagerSettings already holds a set of readonly settings objects: ViewingSettings, SearchSettings, FeatureEditingSettings, KeyShortCutManager and SpecialKeyControls. There are three construction paths. When a parent manager exists, each object is taken from the parent. Otherwise a fresh object is built, from appConfig for all except KeyShortCutManager. The third path is a copy constructor that takes an existing settings instance and an optional keyShortCutManager. GPS configuration should work the same way, so I am adding a readonly GpsSettings field and filling it on all three paths. If I miss a path, some managers end up with a null field or their own separate instance, and edits made in the property grid would not reach every viewer.

The GpsSettings class is a BaseSettings subclass. It registers its PropGrid properties under the "GPS" category and its base name is "Gps". Its constructor takes no arguments, so the root path creates it with new GpsSettings() and passes no appConfig. This differs from its siblings except KeyShortCutManager, which is also built without arguments. It probably still loads and saves through BaseSettings, but how persistence works still needs a look. Unlike KeyShortCutManager, the copy constructor has no override for GPS, so it always shares the source instance.

Tests should check that a child manager and a copy both refer to the same GpsSettings object as their source. They should also check that the defaults are ComPort, COM1 and 4800 baud. Finally, they should check that switching ProviderType hides or shows ComPort, BaudRate and UseGGADilution.